Spawn calls across the game scripts build a "no rotation" value by writing out an Euler conversion of a zero vector every time. In the earth magic controller this happens at every shatter and impact particle spawn, and the same pattern is repeated in the trajectory dots, boss spawning, spell casting and wave spawning. The result is noisy, repetitive and slightly wasteful code that hides intent. The wanted outcome is that every unrotated spawn states plainly that it uses no rotation, with behaviour unchanged: objects still appear at the same positions, unrotated, and damage and status logic stay untouched.

In the earth magic controller, each hit branch spawns a shatterParticle when the enemy's statusEffekt reports freeze, and it always spawns an impactParticle at the enemy's transform position. Every one of those Instantiate calls builds its rotation as Quaternion.Euler(new Vector3(0, 0, 0)). The same expression appears in the trajectory dot setup, the boss spawner, characterController's UseIceMagic and UseEarthMagic, and several places in enemySpawn.

Nothing is broken here. An Euler conversion of zero angles gives the identity rotation, so Quaternion.identity produces exactly the same orientation without constructing a vector or doing the conversion on every hit. The real reason is readability. In code that is already dense with repeated GetComponent chains, "identity" says what is meant at a glance. I am keeping the change to this one substitution. The repeated GetComponent<enemyController>() and GetComponent<statusEffekt>() lookups could be cached too, but that would touch damage paths where a mistake could change gameplay. That belongs in its own change.

While I am in enemySpawn, the positional literals get the same kind of cleanup. new Vector2(0, 0) becomes Vector2.zero, and the new Vector3(0,1,0) offsets for small and big enemies become Vector3.up. These values are numerically identical. Small enemies still spawn one unit below the spawn point and big enemies one unit above. The boss spawn position, 1.5 units above the spawner, keeps its explicit Vector3 because it has no named equivalent. I will also search the rest of the project for remaining Quaternion.Euler(new Vector3(0, 0, 0)) uses, so the style is consistent everywhere and not just in the files I happen to open.

There are edge cases to watch. Every edited call must keep the same argument order and prefab, or a particle could end up at the wrong position. The surrounding freeze and boss branches, the maxHealth / 3 bonus and the addDamage multipliers must stay exactly as they are. Any comments about rounding should stay where they are and not drift. The enemiesSpawned weight increments in enemySpawn also stay untouched.

For verification, a play-mode test can cast earth magic on a frozen enemy and assert that the spawned shatter and impact particles sit at the enemy's position with rotation equal to Quaternion.identity. A similar test on enemySpawn can check that small and big enemies land at the spawn point minus and plus Vector3.up respectively, with identity rotation. Health after each hit should match what it was before this cleanup, which confirms that only the spelling of rotations and offsets changed.